The colour-table enum members in BaseTable.TableColorInfo are being renamed to a prefixed naming scheme, with a single colour-name set. The PVP loading dialog still colours player nicknames using the old eColorType member name, so it must be updated to keep building and behaving the same.

In PVP_LoadingDlg, the nickname colour is chosen in one of two ways. In a multi-team match that the user is watching in observe mode, the code calls TeamManager.Instance.GetTeamColor with the team and player index. Otherwise it calls GlobalFunc.GetColor with the user's m_nOriginalIndex. Both calls pass eColorType.NickName. The eColorType members are being renamed: Unit becomes CT_CHAR and Building becomes CT_BUILDING. So NickName is probably CT_NICKNAME now, and the old name will no longer compile.

I'll only swap the identifier and keep the branch and its arguments the same. I'm assuming the rename keeps the underlying enum values, so lookups return the same colours, but I still need to check that. Other callers of eColorType.NickName need to be found and updated as well. A test should confirm that nicknames get the same colours as before, both in the observe-mode team case and in the normal per-player case.